The speed-profile code uses confusing names for two settings. The curve mode that shows no curve at all is called "Watch", which says nothing about what it does. The electrical speed view is known by more than one name: the profile plot checks `MotorElectricalFrequency`, while the max-speed calculation checks `Raw`. This makes it easy to test against the wrong value and get the wrong axis label or speed units. The mode that hides the curve should be named for what it does, and electrical-frequency speed display should have one name used everywhere, with plot labels and max-speed limits behaving the same as today.

In the profile view, UpdatePlot calls ClearPlot when db.CurveMode is CurveMode.Watch, which hides every overlay and blanks the axis captions whatever the profile mode is. Two branches label the speed axes: one sets the left axis and blanks the right, the other sets both left and right. Each picks "Motor Electrical Frequency (Hz)" when SpeedViewType is MotorElectricalFrequency and "Motor Mechanical Frequency (RPM)" otherwise. Separately, the UiMaxSpeed getter returns bs.MaxSpeed unchanged when SpeedViewType is Raw, and otherwise converts it to mechanical RPM through PolePairs. So "raw" and "electrical" probably mean the same thing, Hz with no pole-pair scaling, but they are spelled two ways. That is the real hazard: a check against the wrong member quietly falls through to the RPM path.

I will rename the members rather than add aliases or map one onto the other. One name per concept stops the two checks drifting apart again. CurveMode.Watch becomes NoCurve, and both the electrical view and the old Raw collapse into SpeedViewType.Electrical. Every check I change here keeps its control flow, so the behaviour should be identical. The ClearPlot doc comment and the inline comment need to say "No Curve" as well. The enum declarations and every other reference across the project also have to change, and any UI binding or converter that shows these names needs a look. I also need to check whether these enums are saved by name or by number in stored settings or project files. If they are saved by name, old files with "Watch", "Raw" or "MotorElectricalFrequency" need a migration path.

A test should check four things. The plot clears when CurveMode is NoCurve. Both axis-label branches show Hz for Electrical and RPM for the mechanical view. UiMaxSpeed returns bs.MaxSpeed unchanged for Electrical and scales by 60 over PolePairs otherwise, returning 0 when PolePairs is 0.